The combat test suite has nothing covering two behaviours players depend on. When enemies choose an action that prefers a particular target, for example a grunt biting the weakest hero, nothing checks that the chosen target and the affected position match that preference. Nothing checks losing either: when every hero dies, the combat should end in defeat, every player unit should be dead, and the game should report which enemy squad won. Both behaviours need regression coverage.

The existing tests drive a combat through the Start and RunUntil helpers and assert on events and valid targets. Nothing yet looks at what the enemy AI actually commits to, or at the defeat path. For the AI, the useful signal is the state right after the player team's ScheduleUnitsEvent. By then the enemy grunts at Z1 and Z2 should have a CurrentPowerExecution. If I drop the bear at A2 to 30 health, the grunts' preference, which I take to be pw_bite against the lowest-health hero, should pick the bear. Checking only the power ID would miss a wrong target, so I also assert that the execution's target is the bear and that GetTargetGroup contains only the bear's position. That last check catches an AI that picks the right unit but aims the group somewhere else.

For defeat, I set each hero's shield and armor to zero and health to 1 so the enemies can finish them quickly. Then I run until combat.Finished. I assert the result is ResultType.Defeat and that every player unit is in the Dead state.

The game-level notification matters too. I subscribe to OnCombatDefeat and call BeginEndingCombat, which is probably what the combat screen calls before showing its defeat panel, then check the reported squad is the enemy team's. Whether BeginEndingCombat fires that event synchronously still needs a look. No production code changes; these are tests only.